The generated ACME CII illustration function names the engine library's types (the helper interface, the Ninject kernel helper and IllustrationContext) by the short path Engine.Library. Whether that path binds to FendeVan.Engine.Library depends on which namespaces exist around it, which makes the file fragile. The references should be spelled so they always mean FendeVan.Engine.Library, matching the other generated products, so the function builds and runs reliably.

Today the class resolves its static AsHelper field from the shared kernel through Engine.Library.Infrastructure.Ninject.NinjectKernelHelper. Execute also takes an Engine.Library.IllustrationContext. Both names lean on C# walking outward from FendeVan.CalcEngine.Generated.Function.Illustration_ACME_CII until some enclosing namespace contains an Engine. That works only as long as nothing closer is called Engine. If a nearer Engine namespace or type exists, or the file is compiled where the outer FendeVan scope is not the nearest match, the name probably binds to the wrong thing or fails to build. I also need to check that no other generated file still uses a short path that could bind to the wrong Engine.

I could add a using alias at the top, as the PAR function does with rta. But this file is generated in the same shape as the SUL ones, and those are getting the fully qualified FendeVan.Engine.Library prefix. I'll use that same prefix on the field type, the Get<T> type argument, the kernel helper and the Execute parameter, and change nothing in the method body.

One edge case is timing: the static initializer calls GetKernel() when the type is first used. Any test that swaps in its own kernel has to do so before touching this class. A test should compile this function against the library kernel and call Execute, checking that it fills PremiumsDataCollection and returns that same dictionary.